The grid view file under Sydenor.UI.Common.Views.GridView still imports namespaces and a Cell alias it no longer uses. These imports pull in unrelated features such as Apple Health integration and Experiences. It should depend only on what it actually uses, which keeps the UI common layer loosely coupled.

The file's using block brings in Sydenor.Backend.Integration, Sydenor.UI.Experiences and Sydenor.UI.Integration.AppleHealth. It also defines a Cell alias for LayoutGrid.Cell. As far as I can tell, nothing in the grid view refers to any of them. They make this common view look as if it depends on feature-level integration and experience code. Stale aliases can also shadow names or cause ambiguity. That ambiguity seems to be happening elsewhere in this cleanup, where references like Device.Screen and Screens.Push get fully qualified.

I'm dropping only the unused directives and the alias. The ContentProvider, SwimLane, Navigation, Views, PeldaRia and Unity imports stay, and so does the static import of SwimLaneView. No behaviour changes. The real check is that the project still compiles. I still need to confirm that no bare Cell reference, or any type from the removed namespaces, is hiding in the rest of the file. A test adds nothing beyond a clean build with no new warnings.